The CPT log type's field names are too terse to read safely. The ground elevation at the top of the log is just "z", and the depth-ordered array of readings is called "Samples". That second name is easily confused with the CptSample data each reading carries. The Dingo import code and other code that touches CPT logs becomes hard to follow and easy to misuse as a result. I want the elevation and the array of log readings to have names that say what they hold, used consistently everywhere. Import and profiling results must not change.

The Dingo import builds one CPT log per sounding. It reads a ground elevation into EL and stores it in myCPT.z. It then ReDims myCPT.Samples to sortedPoints.Count - 1. For each point it creates a SoilLayer2 with a fresh CptSample in MyData and fills in qc, fs, qt and u2. u2 falls back to u0, then u1, and qc is derived from qt when the file has no qc. It converts units and sets start and end depths. Rf is computed only when qc is above zero, and qt is derived when missing. It sets default stresses and calls ProcessDataPoint inside a Try. After the loop, when Samples.Count is greater than 2, the last reading's EndDepth is extended by the previous spacing and Test_Depth is set. The log is added to P3.CPTlogs only if Samples.Length is above 0. Later, the staging code checks CPT.Samples for Nothing and for GetUpperBound(0) >= 0.

None of that logic is wrong. The problem is naming. "z" says nothing about what it is: a ground or top elevation, used as the profile top and as the base for water level (z minus WaterDepth). "Samples" is an array of SoilLayer2 log points, and each one holds a CptSample in MyData. So "Samples(i).MyData" reads as a sample inside a sample. I want to rename the two members to CoordinateZ and LogPoints. The rest of the project is getting the same treatment: the beam load members Mx, Myy, Vx, Vy and P become MomentX, MomentY, ShearX, ShearY and AxialForce.

I could keep the old fields and add descriptive wrapper properties over them. That leaves two names for the same data and lets new code keep using the terse ones. A straight rename is better, because the compiler then flags every remaining use and nothing stale survives. This file only needs mechanical substitution. Every myCPT.Samples and CPT.Samples becomes LogPoints, including the ReDim, the Count and Length checks and GetUpperBound, and myCPT.z becomes CoordinateZ.

Behaviour must stay exactly the same, so I keep every condition as it is. That covers the Count > 2 guard on extending the last interval, the Length > 0 guard before adding the log, the qc > 0 guard on Rf, and the u2 fallback order. It also covers the placement of ConvertUnitsFromImportToLocal before the previous reading's EndDepth, Rf and qt are computed. The existing comments about those orderings still apply unchanged. I must not let the rename tempt me into also "fixing" the last-point handling.

Other consumers have to change together. The FHWA importer assigns and fills the array. The CPT profiler uses the elevation for the boring top and water level, and iterates the points in SetCPSoilProfiles. Any other reader of these members needs the same edit, and the build will find them. One thing still needs a look: whether the CPT log is serialized to project files by member name. If it is, renaming would break loading older projects unless the stored name is mapped. Probably the same question applies to the beam load type.

For testing, a clean build is the first check that no reference is left. Beyond that, I want a Dingo import regression. Run a file with and without qc, with u2 missing but u0 or u1 present, and with at least three points. Confirm the same elevation, the same number of log points, the same start and end depths (including the extended last interval and Test_Depth) and the same qc, qt, Rf and stresses as before the rename. Also confirm that a sounding with no usable points is still not added to CPTlogs.